A drone that has used up its shots should drop straight down onto the block its last laser shot hit. Today it seems to keep moving after it is spent, so its fall can land somewhere else. The weapon effect test only checks total damage, so it cannot catch this.

In DroneMove, the branch that handles a spent drone disables the animator but does not leave the method. Execution then carries on into the movement code further down, so the drone probably keeps drifting while it falls and lands on a different block from the one it last shot. The fix is to return right after that branch, so nothing else runs for a spent drone. I could instead guard each later movement step, but one early exit is simpler and will also cover movement logic added there later.

The test in WeaponEffectTests is why this went unnoticed. It checks that the summed damage over scenes.posToBlock equals 2 * 2 + 1, and that sum is the same wherever the fall lands. I will assert the damage per block instead, keeping only damaged blocks and sorting them in descending order, so the expected result is 2, 1, 1, 1. Two laser shots each damage two blocks, and the fall adds one more point to a block already hit. A fall on an untouched block would give five blocks with 1 damage each, and the test would then fail.